A lucky-draw push from the message server does nothing useful today. Any game that is running keeps playing. The lucky-draw game is never told which draw it is for. What we want is this: when the server announces a lucky draw, every game connected to the lobby pauses. Then, when the lucky-draw game starts and connects to the pipe, it receives its game setting, its session info and the draw details (code and amount) right after them. Players should be taken from their game into the draw, with the draw data in hand. This needs an end-to-end test that runs against the real pipe and a real message server.

The test file already covers the point flow. It signs in, registers the game-data service, loads SessionData.ListGames, builds a NetworkManager and calls Setup, starts a "dragon" game process and reads its pipe lines. Nothing exercises a lucky-draw push. On the lobby side, the NetworkManager is a local in LobbyMainWindow, so nothing can reach it when a push arrives. It also sends a connecting game only GameSetting and SessionInfo. I'm adding a HoldLuckyDraw on NetworkManager. It stores the draw and sends Pause through pipeServer. When a game with code "LuckyDraw" connects and a draw is held, the manager sends LuckyDrawInfo after SessionInfo.

Putting the held draw in NetworkManager, rather than pushing it to the draw game straight away, avoids a race. The draw game does not exist yet when the push arrives, and the window only starts it afterwards, from the additional-group entry in ListGames. The connect handler is the first point where the game can take the data. The window therefore keeps networkManager as a field and wires MessageService_OnLuckyDraw to it, and the fixture's game list gains a "LuckyDraw" entry.

For the test, I'm pulling the sign-in-time setup into a StartNetwork helper so the existing point test and the new one share it. The new test uses MessageServiceTests.LobbyServer, which has to become internal. It hooks OnLuckyDrawAction straight to network.HoldLuckyDraw, the way the window hands the push on, and initializes the service with the server's port. It waits for the "registered" line for the session, then starts dragon and consumes its two setup lines. Next it writes a "luckydraw 50 …" push and asserts that dragon reads "Pause". After that it starts LuckyDraw and checks for GameSetting and SessionInfo, then a LuckyDrawInfo line that matches a 16-hex-digit code and 50. The test should also prove that ordering. In the finally block it disposes the message client and the pipe server, so a failure cannot leave either one running.